On the customer spare fields page, saving a customer can crash the page when the update call fails or returns something that is not a boolean. In that case the error toast should appear instead. Also, opening a link "in a new tab" currently replaces the current page, and it should open a new tab.

The save path sends PageData with PutAsJsonAsync to "/UpdateCustomer" and chains ReadFromJsonAsync<bool> onto the response in one expression. A network failure, a cancelled token or a body that can't be read as a bool (an error page, for example) throws out of the handler, so the `resultUpload != true` check never runs and ToastObjE never shows. I want every failure to count as a false result, so I'll declare resultUpload before the call and wrap the call in a try/catch that sets it to false. A broad catch fits here because the page only tells the user that the save failed. It doesn't say why. Cancellation will probably show the toast too. A test should stub the HttpClient to throw and to return non-JSON, and then check that the toast is shown.

Separately, when openInNewTab is true the code calls JSscreen.openLink with "_self", which loads the link in the current tab. The target should be "_blank". The else branch stays as it is.